In the Leaper's Blades combat-log message, the damage value is passed with an explicit (object) cast that adds nothing and clutters an already dense string-building expression. Remove this noise so the code reads naturally and matches the cleanup going on in nearby combat scripts, without changing what the log prints.

When a Leaper blade hits the hero, LeaperBlade builds the combat-log line by nesting RuntimeServices.op_Addition calls: "<color=", Leaper.fontColor, the ">Leaper's Blades</color> lashed you for " text, then damage and " damage.", all wrapped by CombatLog.WrapTextWithDamageReceivedColor. The damage argument carries an explicit (object) cast. Elsewhere, for example in IceWandBolt, redundant casts such as ((Component)x) are being dropped so the code reads like normal Unity script. I only need to drop the cast here. Turning the whole chain into plain string concatenation, as IceWandBolt now does, would read better, but I'll keep this change small.

The catch is that op_Addition's overloads probably decide how the operand is treated. Without the cast, damage should still bind to an object-accepting overload through implicit boxing, but I still need to confirm that the call compiles and picks the same overload. A check should make sure the logged text stays exactly the same, for example "lashed you for 12 damage.", with the same color wrapping and the leaper texture.